The second record entry form does not hold together. Its control fields use names that differ from the ones the rest of the form's code refers to, and a few labels and a text box that the form's code expects are never declared at all. Constructing the form should give a fully built screen where every control the code touches exists under its expected name, so it opens and works without null references.

Today the constructor only runs InitializeComponent. The declared fields are GridContextMenu, FirstMenuItem, SecondMenuItem, ExtraLabel and ExtraTextBox. The form's other code, and the names the Designer uses, probably refer to GridMenu, GridMenuFirstItem, GridMenuSecondItem, ExtraDetailLabel and ExtraDetailTextBox instead, so I rename the fields to match. The form also needs HiddenInfoLabel, HiddenCodeLabel, RangeToLabel and HiddenCodeTextBox, and nothing declares them, so I add them as Friend fields. I am also wiring the new handlers in the other partial file, such as OnTextBoxEnter, OnComboEnter and OnDateKeyDown. Those only do anything if the controls they attach to exist.

Declaring fields is not enough, because any field that InitializeComponent does not assign stays Nothing. I call CreateDeclaredControls(Me) right after InitializeComponent rather than writing a New for each one by hand. That keeps the constructor short and covers the whole set. Its behaviour still needs a look: it must fill only fields that are still Nothing, and never replace a control InitializeComponent already built and placed. The order matters for the same reason, and the constructor's doc comment already requires InitializeComponent to run before any control field is read. A test should build the form and assert that these fields are non-null. It should also check that the renamed menu items are the same instances the context menu actually holds.